The resource tests locate the repository root with a private helper. A new set of tests also needs to reach the app's source tree, to check that navigation tags and XAML click handlers are joined to code. They should find it the same way, without copying the folder-walking logic.

Today ResourceTests has a private static RepositoryRoot that starts at AppContext.BaseDirectory and walks up parent folders until it finds ThunderboltShare.sln. EveryKeyTheAppReadsIsInTheResources uses it to reach 001_ThunderboltShare and load the en-US Resources.resw. I now want JoinTests in the app tests to read MainWindow.xaml, every .xaml file under the src folder and the .cs files beside each of them, so it needs the same root. Copying the loop into a second class would let the two drift apart. TestHome is already the shared helper that test classes use, and it has static utilities like FreePort, so I move RepositoryRoot there as a public static method.

In ResourceTests I delete the private copy and call TestHome.RepositoryRoot() instead. The behaviour stays the same, including the existing edge case: if the .sln is never found, Path.GetDirectoryName eventually returns null and the loop fails rather than ending cleanly. The resource test should keep passing unchanged. The new join tests then exercise the shared method from a second caller.